The Sutda test that checks bonus payouts misjudges who is still in the game and who won. It decides "still in" by whether a player's first card is displayed, and it treats any player whose coins went up as the winner. When card visibility or coin changes don't line up with actual game state, the check fails or passes wrongly. It should identify remaining players and the single winner reliably.

Right now the test fills inGame with every player whose PlayerUI exists and whose "PlayerUI{k}/Card1" is shown, recording their coins. After the bonus, it sums every positive coin change into won and asserts that every other player lost exactly min(owed, starting coins). Card visibility is a UI detail, not game state, so it can include or exclude the wrong players. Player(k).HasLeft is the real signal for whether someone has left, so I'll use !HasLeft instead.

The "change > 0 means winner" rule is also fragile. A winner whose gain is zero or negative would be checked as a loser, and more than one player with a positive change would all be counted into won. So I'll first pick one winner: the inGame entry with the largest coin change, and the first one wins ties. Then only that key adds to won, and everyone else must match the owed-or-all-they-had loss. The test should still hold the 4000 total and match paid against won.